The sample web service client in both invocation paths, the blocking prediction call and the start-then-poll asynchronous workflow, creates a SerCompMediatorClient and never shuts it down. When a call succeeds, the channel is simply left open. When a call fails, the proxy is left in whatever state the failure put it in. Because this is a sample people copy from, it should show correct proxy lifetime handling. The client should be closed cleanly after a successful run and torn down properly when any call throws. The original exception should still reach the caller unchanged.

Both methods build a SerCompMediatorClient with the parameterless constructor, which takes its endpoint from configuration, and then make their calls. The blocking method calls predictServiceReliability with the seven inputs and decodes the first element of the result array. The async method starts a job with predictServiceReliabilityAsync and polls getPredictionState every 500 ms until the state equals 2. It then calls getPredictionFeedback and decodes the first result. Neither method does anything with the client once it is finished, so the proxy's channel outlives its useful work on every path.

The cause is a missing lifetime step. A WCF-style proxy holds a communication channel that needs an explicit Close on success. If an operation has faulted the channel, Close can itself throw, and Abort is the right way to tear it down. Leaving it to the garbage collector holds the connection longer than needed and teaches readers a bad habit.

A using block is the obvious alternative, since the client type is disposable. I'm not taking that route. Dispose on these proxies calls Close, and when the channel is faulted that Close throws and can hide the exception that actually caused the failure. So I wrap the work of each method in a try. The last statement of the try is client.Close(). The catch block calls client.Abort() and then rethrows with a bare throw, so the original exception and its stack trace reach the caller untouched. I use a general catch because any failure, whether a service fault, a communication error, or the indexing of predictionResults[0], should end in Abort.

A few edge cases follow from this design. If Close itself throws on the success path, control lands in the catch, which aborts and rethrows. That is acceptable, because aborting an already failing channel is harmless. An empty or null result array throws before Close, which also routes to Abort. The poll loop still has no timeout and no cap on attempts. If the state never reaches 2, the method never exits and neither Close nor Abort runs. Fixing that is a separate concern I am not addressing here, and the existing comments already state it. The comments about argument order and the split of parameters between the start and feedback calls stay as they are, just indented into the try.

Nothing else in this file needs to change. The parameter preparation before the client is created sits outside the try, which is fine because it touches no channel. Main presumably just invokes these methods, and the rethrow keeps whatever error behaviour it has now, though I should check that. I also expect no other file to need adjustment.

A test should check three things. On a successful call the client ends up closed and has not been aborted. When the service operation throws, Abort is called, Close is not completed, and the same exception propagates. When the result array is empty, the indexing failure also triggers Abort and surfaces the original exception. For the async path, a fake that reports state 2 after a few polls should show that feedback is requested exactly once before Close.